The workview's position checks do nothing right now. Every legality and overlap check answers "yes", dragging and placing don't actually move a block, and ports are never put at their slots. So function blocks can be dropped off the canvas or on top of each other, and input and output ports don't line up. The canvas size is also read before layout, so it comes out as zero.

I want placement to respect the canvas bounds and snap to a small grid. Blocks should refuse to overlap other blocks, though connection lines must not count as obstacles. A rejected move should return the block to where it came from. A new block should find the nearest free spot. Ports should sit at their prepared positions.

In the position filter, CheckIfPosLegal, IsEnterWorkPanel, CheckIfValid, CheckIfModIntersect, both CheckXValid and CheckYValid overloads, IsDirectSpear, both PlaceModule overloads and TryToPlaceModule all return true unconditionally. DragModule, SetModulePos and PlacePort have empty bodies. IsRectIntersect returns an empty CIntersectInfo, and that class's interModsCollect list is never created. Init reads m_MainControl.ActualWidth and ActualHeight. Before the control has been laid out these are zero, so even a real bounds check would reject everything. The odd double assignment to aj and m_CanvasHeight reads ActualHeight a second time. The operation class now relies on this filter: OnCreateNewItem calls DragModule then TryToPlaceModule, and CreatePort calls PlacePort. So the stubs have to become real.

For the canvas size I'll take m_MainControl.View.Width and Height, which are defined before layout, and let aj simply copy m_CanvasHeight. All movement goes through SetModulePos, which calls cMod.SetPosition, and DragModule just forwards to it. Bounds checks are plain rectangle containment. The x check needs pt.X - offset >= 0 and pt.X + width + offset <= m_CanvasWidth, and the y check is the same against m_CanvasHeight. The module overloads pass the module's own rect with offset 0. CheckIfPosLegal tests the top-left of GetRect on both axes.

For overlap, IsRectIntersect walks m_listModule and adds every other module whose rect intersects. It skips the module itself and any CModuleLine, because wires cross blocks all the time. CIntersectInfo.Add remembers the first hit as interMod and grows interRect by union. The list must be initialised at declaration so that Add and Any work on an empty result. CheckIfModIntersect stores the info in m_IntersectInfo and asks IsModInterSect. The private PlaceModule combines CheckIfPosLegal with the existing CheckIfIntersect. That method still needs a look to confirm it really reports block overlap the way I expect. CheckIfValid applies this to one module, or to every non-line module when none is given.

I considered clamping an illegal drop onto the nearest legal spot inside PlaceModule. The public PlaceModule(fromPoint, cMod) contract is simpler, though: if the current spot is legal, keep it; otherwise restore fromPoint and return false, so the caller can tell. IsEnterWorkPanel rounds Left and Top to a 5-unit grid before checking. TryToPlaceModule does a row scan in steps of twice that grid. The first row starts at the current X, later rows start at 0, and each trial is bounded so the rect stays inside the canvas. If no spot works, the module goes back to its start and the method returns false instead of leaving it at the last trial point. IsDirectSpear compares Y for Direct.Horizontal and X otherwise.

PlacePort chooses m_ListOutputPortPoint for CModuleOutputPort and m_ListInputPortPoint for anything else. It ignores an index past the end of the list rather than throwing, since the number of port names may exceed the prepared points. One edge case is a module starting at a negative Top: the scan would begin off-canvas, but CheckIfPosLegal rejects those rows until y reaches 0.

Tests should pin down a few things. A rect touching the canvas edge exactly is legal, and one a unit further is not. Snapping rounds to multiples of 5. Overlapping a line is allowed but overlapping a block is not. A rejected PlaceModule restores fromPoint. TryToPlaceModule finds the next free slot, or restores the start and returns false on a full canvas. PlacePort positions ports by index and tolerates an out-of-range index.